The area of a region with holes comes out wrong. The outer ring's rounded area has the hole's rounded area taken away, so two rounding errors add up. A 10 × 10.06 outer ring with a 2 × 5.2 hole is reported as 91 when the true net area is 90.2, which should display as 90. The net area of every ring that has holes, or that is itself a hole inside a hole, should come from the exact figures and be rounded once at the end. The unrounded net value should also be available.

When the contour hierarchy is resolved, each ring's `RealSquare` is adjusted in place. The parent gets `-= child.RealSquare` for a hole. A ring inside a hole is added back to the grandparent with `+= child.RealSquare`. In the later pairing loop, whichever of `conturs[i-1]` and `conturs[j-1]` is `inside` is subtracted from the other. `RealSquare` is the rounded figure, so each step combines already-rounded numbers. With 100.6 and 10.4 as whole units, that gives 101 − 10 = 91 instead of 90.

The unrounded area already lives in `RealSquareForError`. I will compute each adjusted area from the parent's `RealSquareForError` and the child's `RealSquareForError`, then assign the result to `RealSquare`. I won't keep the compound `-=` on the rounded value, and I won't round and fix up afterwards. This relies on the `RealSquare` setter doing the rounding and keeping `RealSquareForError` in step with the new exact value. Probably that is how it behaves, but I still need to check it. It matters for more than one hole: every later hole reads the parent's `RealSquareForError`. If that value is not updated, only the last hole would count. The same check covers the grandparent case, where the parent's `ParentId` is followed one level up.

All five places must change together: the ring that is both inside and outside, both branches of the inside-only case, and both directions in the pairing loop. If any is missed, rounded and unrounded arithmetic get mixed. A test should build the 10 × 10.06 outer ring with the 2 × 5.2 hole through `OLContursObject`. It should check that the outer ring has `RealSquareForError` 90.2 and `RealSquare` 90.